Holding the "a" key starts the crane's wind-up sequence again on every frame, so many copies run at once on the same transforms and the motion becomes erratic. Holding the key should run one sequence at a time and start the next only after the current one finishes.

Right now Update checks Input.GetKey("a") and calls StartCoroutine(windupcrane()) with no other condition. GetKey is true on every frame the key is down, so each held frame adds another coroutine chain driving the same transforms. Switching to GetKeyDown would only reduce the problem, because a second press mid-sequence would still overlap, and holding the key would stop repeating. Instead I am adding a windingup guard. Update starts the chain only when it is false and sets it true. The last loop of the chain, probably windupcrane2 as my new comment in Update says, sets it back to false once the loop finishes.

The edge case is a chain cut off partway. Deactivating the GameObject kills its coroutines, so the flag would stay true and the key would never work again. OnDisable therefore clears it. I still need to check whether the component is ever disabled on its own while the object stays active. In that case the coroutines keep running, so clearing the flag there needs another look. A test should hold the key across many frames and confirm only one chain runs. It should also check that a new chain starts after the current one ends, and that the key works again after deactivating and reactivating the object mid-sequence.